The saved-language key "CURRENT_LANGUAGE_V2" is defined twice: once in the language manager and once in the shared utilities class. Both read PlayerPrefs on their own. If one copy changes and the other doesn't, the stored language is silently lost. There should be one definition and one read path for the saved language.

Right now BellariaLanguageManager keeps a private CURRENT_LANGUAGE constant and, when it applies the stored language, calls PlayerPrefs.GetString with it directly. BellariaUtils has its own identical CURRENT_LANGUAGE constant and a GetLanguageString helper that does the same read. The two copies happen to match today, but nothing keeps them in step. A future rename would split the writer and reader onto different keys.

I'll make the manager's constant internal so it is the single definition. BellariaUtils drops its copy and refers to BellariaLanguageManager.CURRENT_LANGUAGE. The manager then reads through BellariaUtils.GetLanguageString, which still defaults to string.Empty, so the "nothing stored" check behaves the same. Any other code that writes the language to PlayerPrefs still needs a look to confirm it uses the same constant. A test should save a language code, call the stored-language path, and check that the manager sees that same code. It should also check that an empty store changes nothing.